When every equipment slot is already filled, equipping an item still reports success and takes the item out of the inventory. The item ends up in neither place and is lost. With no free slot, equipping should fail and leave the item in the inventory.

Right now EquipItem removes the item from inventoryItems before it checks anything. If equippedItems does not contain the item, it looks for the first slot whose type is ItemType.None. When no slot is free, the loop finishes without placing the item, yet the method still returns true. So a full set of slots both drops the item and tells the caller the equip worked. I could add a check for a free slot up front, but it is simpler to do the inventory removal inside the loop, at the moment a None slot is found, and return true from there. Every other path then returns false and leaves the inventory unchanged.

An item that is already equipped still returns false, as it does today. Callers that trusted the old true probably need a look, for example any UI that refreshes the grid. The test should fill all four slots with Common items, call EquipItem, and check that it returns false and that the item is still in the inventory.